When the settings file can't be written, for example because it is locked, saving the configuration throws. That happens both when scripting starts and when the form closes, and the exception escapes the form. The user should instead get a clear message saying their settings weren't saved, and the form should carry on.

Today buttonScript_Click and Form1_FormClosing each call ReadForm and then ConfigurationFactory.SaveConfiguration(config) directly. SaveConfiguration can throw. The new test that holds the settings file open with FileShare.None expects an IOException, and with the direct calls that exception goes straight out of the event handler. On close, that probably means an unhandled-exception dialog instead of a normal close. On the script button, the scripting never runs.

I'll route both call sites through one private SaveConfiguration on the form. It catches the exception and shows a MessageBox owned by the form, titled with the form's Text, saying the settings could not be saved and giving ex.Message. Doing it in one helper keeps the two paths the same. Catching inside ConfigurationFactory would hide the failure from the test that expects the throw, so the factory should keep throwing and only the UI layer should handle it. After the message, scripting continues with the in-memory config and closing is not cancelled. The factory's own test already pins the throw, so the form needs no new test.